When a new EData configuration entry is inserted based on an existing one, it is built with the copy constructor from the view model at minPos. It should instead be built on its own copy of that entry's underlying model, the way Duplicate does it. Then the inserted entry has its own model and stays consistent with duplicated entries.

Today the insertion code builds currEDataCfg by passing the view model at minPos to the EDataConfiguration copy constructor. It then gives the entry a generate_UniqueName name, attaches viewModel_IsNameUnique, and inserts it at minPos. The copy constructor copies the view model's fields, such as _udpPort, _keyNum and the radio/IP fields. It does not copy _currentEDataConfigurationGridModel, so nothing ties the new entry to a model of its own. Duplicate handles this differently: it asks the personality model for a fresh model copy.

I'll follow the Duplicate approach. I'll call CurrentPersonalityModel.DuplicateEdata<EDataConfigurationGridModel> with CurrentEDataConfigurationModel, the source entry's CurrentEDataConfigurationGridModel, the EDataConfigs collection of the model, ImportViewModel.ImportInitiated and "EDATA". The new view model is then built from the duplicated model. That seems better than patching the copy constructor alone, because that would probably leave two view models sharing one grid model. I'll still have the copy constructor carry _currentEDataConfigurationGridModel over, since other callers probably need it too.

The copy constructor reads the aggregator from PersonalityDistributor._currentPersViewModel, so that view model must exist. A test should check three things: the inserted entry's model is a distinct instance, its name is unique, and the model collection grows as it does under Duplicate.